The kill-bar progress code in the armoury main window casts both sides of the division to float when computing the percentage for kill-count and headshot unlocks. The extra cast on the divisor is noise. I want both calculations tidied to read cleanly, with the bar value and title text staying exactly as they behave now.

Both branches set `m_kill_bar.value` the same way. One uses `killNumber` and the other uses `shotInHead`. Each casts the count to float, casts `_curGun.unlockodds` to float as well, divides, and multiplies by 100f. Once the numerator is a float, C# promotes an integral divisor to float anyway, so the second cast adds nothing. `unlockodds` is compared with counts and printed in the title, so it is probably an int. If it were a double, the expression would become double and could not be assigned to a float value without a cast, so the compiler would catch that.

I'm removing only the divisor cast in both places and keeping the numerator cast. The numerator cast is what stops integer division and keeps fractional percentages. Dropping it as well would make 30/120 evaluate to 0, which is a real bug. The visibility checks, the title strings and the early return stay as they are. A test should confirm that 30 kills out of 120 still gives 25, that values above 100 still appear once the goal is exceeded, and that the headshot branch gives the same results.